The recipe check in BlacksmithReceiptHandler uses local names that mislead. `inventoryItem` actually holds the crafted item and `crafItem` holds the current ingredient, which is the reverse of what the names suggest. I want the names to say what each variable holds so the ingredient/crafted-item conditions can be read and reviewed correctly. Behaviour should stay exactly the same.

In the loop over `receipt.receiptItems`, each pass looks up two things with `GetInventoryItem`. One is the recipe's crafted item, from `receipt.itemCrafted.inventoryItem`, and it goes into `inventoryItem`. The other is the current ingredient, from `item.inventoryItem`, and it goes into `crafItem`. The names are swapped in spirit, and `crafItem` is also misspelled. As a result, the check "ingredient missing while the crafted item is present, so break" reads as its opposite. The same goes for the check "ingredient present, crafted item absent, enough quantity, so set value and break". I'm renaming them to `craftedItem` and `ingredientItem` and updating both conditions to match.

The conditions, the quantity comparison using `>=` against `item.itemQuantity`, and the early breaks stay unchanged. The existing comments already describe the intended logic and now line up with the names. This is a pure rename, so no callers change. A test should confirm the same `value` results for these cases: crafted item present, ingredient present with enough quantity, and ingredient present but short.